Every palette helper in Biff8Palette is called `a`. The writers use one overload to turn a colour into a palette index, the readers use others to turn an index back into a colour, and nothing at the call sites says which is which. This makes the font, XF, conditional-format, grid-colour and drawing code hard to read and review. Give these helpers names that state what they do, and update every caller in the reader and writer code. The Excel files read and written must stay exactly as they are now.

The conditional-format writer in this file calls `Biff8Palette.a` with six arguments in several places: `ref paletteAdded`, `palette`, `paletteUsed`, `ref paletteChanged`, a `Color`, and a fallback index. The colour is the font fore colour, one of the four border colours, or the pattern's `BackForeColor`. The result is packed straight into the record. The border colours are shifted by 7, 16 and 23. The pattern colour is shifted by 7 and OR'd with 0x4000 when `pattern` is 0, and written as a short otherwise. The font record writer makes the same call with a fallback of 32767. Because of the `ref` flags, this overload probably finds the colour in the workbook palette or adds it to a free slot, and returns the index. Other files call overloads with the same name that go the other way. `a(int, int, palette)` returns a `Color` from an index and an alpha. `a(int)` looks an index up in what is probably the default palette. `a(Color, int)` maps a colour to an index without touching the palette.

Nothing is broken in behaviour. The need is readability: four overloads that convert in opposite directions share a one-letter name, so a reader has to count arguments to know whether a line reads or writes palette state. That matters most here, where one expression calls the helper four times and then shifts all but the first result.

I am splitting the methods by direction and by side effect, not giving them all one shared name. The six-argument form that may change the palette becomes `FindOrAdd`. The index-to-colour forms become `GetColor`, keeping their two overloads. The colour-to-index form without side effects becomes `GetIndex`. I considered keeping `a` and adding comments, or adding named wrappers beside it, but any `a` left behind keeps the ambiguity and adds a second way to do the same thing. This is only a rename: the parameter order, the `ref` arguments and the fallback values (-1, 0, 32767, 0x40, 0x41) stay the same at each call site.

Overload resolution needs some care. `GetColor(int)` and `GetColor(int, int, palette)` must still resolve as before, including at call sites that cast a short argument to int. `GetIndex(Color, int)` and `FindOrAdd` now have different names, so a wrong choice will not compile instead of silently picking the other overload. I will remove the old name completely, so the compiler reports every caller I miss. That covers this file, the BiffWriter partial (grid colour, XF fills and borders), the XF reader that builds border, back and font colours, the drawing reader, and the colour properties on the format structures. Other files probably call it too and need the same pass.

A test should pin down that output is byte-for-byte the same. Writing a workbook with custom font, border, pattern and grid colours should produce the same BIFF stream as before. This is especially true for the palette records, because `FindOrAdd` still decides when a colour is added and `paletteChanged` is set. Reading that file back should give the same `ForeColor`, `BackForeColor`, `BackBackColor` and border colours. Formats with an empty or automatic colour should still give `Color.Empty` or the default index they give now.